The test project needs coverage for batch closing (cierre) and for more card-reading paths: the F1 and Escape keys, unknown cards, and the PinPad on terminal 9. The helper that fills in a typed card and sends one operation is private to the component tests, so other test classes cannot reuse it. A scripted dialog step that never matches the form on screen also leaves the run blocked indefinitely on a modal window. The helper should be shared by all test classes, and a stuck dialog script should give up after a bounded wait so the test fails instead of hanging.

The `Operar` helper sits as a Private Shared function inside `ComponenteTests`. It sets the operation, card number (defaulting to `TARJETA`), expiry "1230", amount, points and original document, then calls `ProcesarTarjeta`. The new closing tests need the same setup to create the transactions they close. I'll move it as a Public function into the `Entorno` module next to `Disparar` and the other helpers. Module members are in scope without qualification, so the existing calls in `ComponenteTests` keep working by name. I still need to confirm that `TARJETA` is reachable from `Entorno`, because it is the default for `Nro`.

`Guion` drives modal forms from a 50 ms timer. On each tick it takes the topmost open form. If that form isn't visible, or its type name doesn't match the next queued step, it just exits and waits. If a step never matches, or a dialog the script doesn't expect stays open, the modal call inside `Correr` never returns and the run stalls. I'll record a deadline of 60 seconds from the start of `Correr`. In the tick, once the deadline has passed, I close the topmost form. That unblocks the modal call, and the test fails on its own assertions.

I could throw from the tick handler instead. But an exception raised there lands in the message loop rather than in the test method, so closing the form is cleaner. The close check runs after the early exit for an empty queue or no open forms, so it only acts while steps are still pending. It runs before the visibility check, so a hidden form gets closed too. The limit has to comfortably exceed the up-to-30-second wait the closing test spends polling for `_cmdCancelar` to become enabled. Because the deadline is set per `Correr`, each scripted call gets its own budget.